The code that checks which back-end database is configured (Access file or SQL Server) refers to several different enumerations depending on the form or class: one set of names in the reports code, others in the account-loading dialog and the computer tree form. They should all agree on a single definition. Until they do, the reports code's checks risk not matching the value actually stored for the back end. Writing the report status row, and deleting share data on SQL Server, could then quietly do nothing or take the wrong path. The reports code should follow the one shared definition.

Today the Reports class decides its database path by comparing NTFSManagerCommon.ADConnectionManager.BackEndDatabase against NTFSManagerCommon.BACKENDDBTYPE.ACCESS and NTFSManagerCommon.BACKENDDBTYPE.SQL. In the status-writing routine, the Access branch opens an ADODB connection through the Jet 4.0 provider and inserts a row into tblstatus with ReportStatus "D". The SQL branch goes through mGlob.OpenDBConnectionEx instead. The Finally block repeats the same test. For Access it just drops the reference. For SQL it calls mGlob.CloseDBConnectionEx, so the connection is released even when Execute throws. DeleteShareCollection, DeleteDomainShareCollection, DeleteShareSecurityData and DeleteDomainShareSecurityData only do their work when the back end is SQL.

The problem is that the same question is asked through several vocabularies. Elsewhere in the project I find eBackEndDatabaseType.SQLDATABASE/ADOXPROVIDER and BackendDatabases.Access/SQL, and this class has its own BACKENDDBTYPE. The whole project is moving to the enumeration in mGlob, with DatabaseOption.MDB standing for the Access/ADOX file back end and DatabaseOption.SQL for SQL Server. If this class stays on BACKENDDBTYPE, it probably either stops compiling once that type goes away, or compares against numeric values that may not line up with what the connection manager now stores. The second case is the worse one. Every comparison would then be silently false, so no status row gets written and none of the SQL delete routines do anything.

The fix I want is a plain substitution: ACCESS becomes mGlob.DatabaseOption.MDB and SQL becomes mGlob.DatabaseOption.SQL, in every place this class asks the question. I could instead keep BACKENDDBTYPE as an alias or add a conversion helper. That would leave a fourth name for the same idea, which is exactly what caused the drift. I also considered collapsing the repeated If/ElseIf pairs into a single cached flag. That would change more than needed, and it would alter how the Finally block reads compared with the Try block. Those two blocks must agree, or a SQL connection opened in Try might not be closed in Finally. Keeping identical conditions in both is the simplest way to guarantee that.

Edge cases mostly stay as they are. If BackEndDatabase holds some value that is neither MDB nor SQL, both the Try and Finally blocks skip everything, as before. The delete routines still guard on Not IsNothing(varServers) And IsArray(varServers) inside the SQL check. The one subtle point is Access versus MDB. I need to confirm that MDB is the member the connection manager sets when the user picks the local Access/ADOX file. The account-loading dialog already treats MDB as the case where it uses the local Enumeration.ark path and sets IsMDB, which suggests it is.

Other files have to move in step. The account-loading dialog and the computer tree form switch their comparisons to the same mGlob members, and some ScanUtilities helpers such as Quotes and ISEmpty move to mGlob. I still need to search the rest of the project for leftover uses of BACKENDDBTYPE, eBackEndDatabaseType and BackendDatabases. Once nothing references them, I can decide whether the old enumerations can be deleted.

A test should set BackEndDatabase to MDB and check that the status row lands in tblstatus through the Jet connection. It should then set it to SQL and check three things: the insert goes through OpenDBConnectionEx, CloseDBConnectionEx runs even when the insert throws, and the four delete routines act only under SQL and leave an MDB setup untouched.